The paged-collection response parser still implements an old, loosely named collection-property interface. It also calls helpers by names that the shared abstractions and model types no longer use. Like its sibling parsers, it should implement its own dedicated contract in the Abstractions namespace and use the current member names on the reference resolver, the symbol resolver, the object-type builder and the schema wrapper. Then the parsers can be injected and substituted by interface, and the project builds consistently again. Its output for a "value"-discriminated paged response must not change.

Today ResponseParser takes a ResponseResult and reads its schema. It asks ctx.refResolver.CreateGroup for an enrichment group and bails out unless the group's DiscriminatorName is "value". It then resolves the item schema through modelTools.TypeInfo and builds a generic object type through Props on the IObjectTypeBuilder cast. Finally it fills a ResponseModel from the schema's IsOptional and Description. The Abstractions namespace now declares a per-parser interface for this class, one convert method over a ResponseResult. SymbolResolver now exposes ResolveType instead of TypeInfo. RequestBodyParser and ComponentParser are being moved onto their own interfaces in the same way. So this class has to follow, or it will reference members that no longer line up.

The fix stays mechanical, and the control flow stays the same. I swap the implemented interface for the new response-parser contract. I call FindGroup, ResolveType and MakeGeneric, and read the schema through GetIsReadOnly and GetComment, matching what ComponentParser now does. Abstractions and Builders probably both expose an ITypeReference, so the cast on the interface type becomes ambiguous. I pin it with a using alias to Builders.ITypeReference rather than fully qualifying each use, the same as the sibling parsers. Putting an adapter over the old names would only keep two vocabularies alive.

The optional flag is now fed from GetIsReadOnly. I want to confirm that this accessor carries what the old IsOptional carried before I rely on it. Tests should cover three cases. A "value"-discriminated response with a resolvable item type should still produce a visible model whose TypeName is null and which carries the generic interface type. A non-"value" or missing group should return null. An item type with no resolver should return null.